When a GSTR1 B2B import fails partway, through either the import with DP or the newer B2B import, the return is left half-changed. Without append mode, the earlier B2B rows (those not flagged 'U') are already deleted, and whatever invoices were inserted before the failure stay in place. The user gets the "B2B," error but is left with corrupted data. A failed import should leave the return's B2B data exactly as it was before the import started, and a successful one should apply all of it.

Both ImpGSTR1b2bWithDP and ImpGSTR1b2bNew work the same way. They look up or create the Gstr1Id into objScalar. Then, unless AppendON is set, they delete the existing formgstr1b2binv rows for that return whose ctlUploadFlag is not 'U' or is NULL, and insert the new invoices row by row. Every command runs directly on cnGST, so each statement commits by itself. The catch block only logs through Logger.DBError, sets strError to "B2B," and returns false. The existing comment even says that rows already inserted stay because no transaction wraps the import. So an exception midway means the old rows are lost and only part of the new ones exist.

I plan to open a MySqlTransaction on cnGST just before the conditional delete and commit it right before return true. The catch rolls it back when it exists, and a failing rollback must not replace the original error. The transaction is declared before the try so the catch can reach it. Starting it after the Gstr1Id lookup and insert keeps that step outside, which is fine: a header row without invoices is harmless and will be reused. I also need to rewrite the comment, because the old one describes the behaviour being fixed. The commands are built without a Transaction argument. I believe the connector uses the connection's active transaction for them, but that needs confirming, as does whether MySqlTransaction resolves without full qualification in this file.

A test should force a failure after some inserts in each method and check two things: the pre-existing non-'U' rows are still present, and none of the new rows remain. A successful run should still replace the rows as before, and rows flagged 'U' should survive in both cases.